The test helper that takes a fresh player into the city only waits for the quick-login screen to appear. That screen can already be up from an earlier login, so the helper can log in before the new account exists and reuse the previous player. New city tests need a genuinely new player every time, sometimes twice within one test, to cover name entry, the first hero and duplicate names. Some checks, such as the periodic sync said to run every twenty seconds, also need to wait longer than the helper's fixed 10-second limit allows.

Today the city helper calls ToLogin, sends SendGetServerListRequest with a fresh key, and then waits only until GUIFrameMgr reports QuickLogin active before it sends SendLoginRequestByLocalData. Nothing ties that wait to the new key. If QuickLogin is already active, or comes up before the reply for the new account arrives, the login goes out with whatever local account is current. The next test then meets an old player who already has a name and a hero. A test that calls ToCity a second time to try a taken name would meet the same old player instead of a new one.

The wait should hang on the account itself. I'll get DataSysLocalAccount through DataSysMgr and wait until some entry in localUserAccounts has an email equal to the key, and also until QuickLogin is active. Watching only the screen is the weak part; watching only the account could send the login before the screen that handles it is up. I'll import System.Linq for the Any call.

RunUntil has a hard 10-second limit. A sync test needs to wait past a twenty-second interval, so I'll add an optional seconds parameter with a default of 10. Every existing caller then keeps the same behaviour, and the sync test can pass 30. The doc comment should name the limit as the given seconds. A test should pin down that two ToCity calls in a row give two different new players, each asked to choose a name.